The display-settings model classes for the custom mode screen have built up small bits of noise. There are repeated casts after an `is` check and an unused topology object created in `getCurTopology`. `Clone` methods build a temporary only to return it, and a constructor has a loop with broken indentation. I want these cleaned up so the code reads plainly and compiles without dead locals, and nothing the screens see should change.

The scan-rate copy method checks `obj is CDisplayConfig.CScanRate` and then casts `obj` twice to read `u16RefreshRate` and `IsInterlaced`. A pattern variable bound in the `is` check does the same test and lets me use a typed reference. Any other object still leaves both fields at their defaults, as the comment says. `getCurTopology` creates a `CTopology` named `CurrentTopology` and never reads it, so I'll delete it. I'll also check that its constructor has no side effect anything relies on. The `CDeviceData` constructor declares `index` outside a badly indented loop that fills `PositionData[0..2]` with new `Rect`s. Scoping `index` to the loop and fixing the indentation keeps the same three assignments. `HotKeySettings.Clone` and `ThreeDSettings.Clone` each store the result in a local before returning it. `ThreeDSettings` also casts `MemberwiseClone()` to its own type only to return it as `object`. Returning directly keeps the same shallow-copy behaviour.

I'm keeping this to local simplifications and not reworking `Clone` into typed copies, because callers probably cast the result and a wider change would spread. The same tidy-up is happening in neighbouring files, for example `1u << i` in place of `(uint)1 << i`. So there's nothing else this file needs. Tests can be light: copying from a `CScanRate` should set both fields, and a non-`CScanRate` argument should leave the defaults. A fresh `CDeviceData` should have three non-null `PositionData` entries. Both `Clone` methods should return a new instance of the right type.